TeamView uses unclear names for locals and parameters. FindPlayer takes a one-letter footballer argument, and InitNextStep's loop variable is spelled PlayerView, the same as the type. Code that is hard to read is easy to misread. Give them clear names that follow the usual camelCase convention, with no change in behaviour.

FindPlayer takes a Footballer named f and returns the first entry in PlayersView whose FootballerModel equals it. InitNextStep loops over PlayersView with a variable named PlayerView and calls InitNextStep on each one. That loop variable shadows the type name in the reader's head, so PlayerView.InitNextStep() looks like a static call on the type. The single letter f says nothing at the call site or in tooltips. I'm renaming the parameter to footballer and the loop variable to playerView. That matches the descriptive, camelCase local names going into the other scripts in this pass.

This is purely a rename. The lookup logic, the FirstOrDefault semantics (null when there is no match) and the iteration order stay the same. C# callers that pass arguments by position are unaffected, so renaming the parameter is probably harmless. Any call using the named argument f: would break, though, so I'll search for that. No new test is needed. Existing behaviour tests should pass unchanged, and the code only has to compile.